The camera selector currently creates its "Main Camera" lazily, the first time something reads its active camera. The timing of that creation is hidden inside a getter, and reading the property can build scene objects. The camera should exist from the moment the component wakes, and reading the property should have no side effects.

Right now the ActiveCamera getter checks whether activeCamera is null. If it is, the getter builds a new GameObject named "Main Camera" with a Camera component and parents it under this transform. Awake then touches ActiveCamera only to set enabled to true, which is what forces that creation. So an ordinary property read does the setup work, and any other caller could run the creation itself if Awake has not run yet or the camera was destroyed.

I'll move the creation into Awake. It will create the camera and parent it to transform directly. The getter becomes a plain return of the field. I'm dropping the explicit enabled assignment. A freshly added Camera component is enabled by default, so it probably isn't needed, but that is worth confirming. There is one edge case. If the camera object is destroyed later, the getter no longer recreates it and will return null, or a destroyed reference. Callers that read ActiveCamera before Awake, or after destruction, still need a look. A test should check two things: after Awake there is one "Main Camera" child under this transform, and reading ActiveCamera repeatedly creates no further objects.